A server database change made a second after our last local refresh, within the same minute, is not treated as newer, so no update is pulled. The update check should compare to the second, so such late changes are noticed and fetched.

The existing test runs checkDBUpdate, confirms a single GetDetails call and one DBUpdateLog row, and stops there. I suspect the timestamp stored in DBUpdateLog.UpdatedOn, or the comparison in IsDBUpdated against clsCommon.glbdbUpdateOn, loses the seconds, so times within one minute look equal. I still need to check where the precision is dropped and fix the comparison to the second, not just widen a tolerance.

To pin this down, I read UpdatedOn back straight from the SQLite file and parse it with CultureInfo.InvariantCulture, which needs a new using. That way the test does not depend on the machine's date format. Then I set glbdbUpdateOn to one second later and assert that IsDBUpdated returns false, meaning the local copy is out of date. If the refresh lands at second 59, the extra second crosses into the next minute, so the test may not catch the bug on that run. It still must not fail then.